When a unit uses a skill, allies chained to the attack do not join in on the skill's targets the way they do for ordinary attacks. A skill hits all of its targets at once rather than moving from one to the next. Chained allies should join on every target of the skill as soon as its motion begins, so chain attacks work for skills too.

Right now `SkillInfo.MainUpdate` records whether the phase was `AttackPhase.MoveEnd`, runs the base update, and starts the skill motion with `unit.AnimEx_Action(IsExCounterMode)` when the phase has just moved on to `Attack`. Nothing else happens at that moment. The chained allies in `chainUnits` never get told about the targets. A skill takes all its targets at once with no hop between them, so there is no later per-target step where that could happen for skills. I'm assuming the base `AttackInfo` flow handles chains per target for normal attacks, and I should confirm that.

The natural hook is the same transition that starts the motion. I'll turn the condition into an early return. Then, after starting the animation, I'll call `CheckAll()` on each chain unit so every ally joins on all targets together. Before relying on `CheckAll`, I need to check that it tolerates an empty target list and that the base class doesn't also trigger chains for skills, or allies would join twice. A test should check that chained allies join exactly once, on every target, at the start of the motion.